Two comments in the HUD code are misleading. One explains why content freezes during a fade-out by pointing at a hard-coded line number that no longer means anything. The other says the health bar slides up as it fades in, but it actually moves the other way. Both comments should describe the real behaviour so readers are not sent the wrong way. Runtime behaviour must not change.

In the update path, when the HUD is not Hidden and is enabled, visibilityAlpha moves toward 1 or 0. Past the Hidden and Enabled check, the root is turned off only once the HUD is not Visible and the alpha has reached 0. The comment above that check says refreshes are skipped during the fade because of "line 105". A line number goes stale as soon as the file changes, and it doesn't tell the reader what to look for. The real reason is probably a check on state.Visible further down in this method that gates the refresh. I'll confirm that check is there and then name it in the comment instead of giving a line number.

In the tile animation, anchoredPosition.y is -73.85 + 4 * (1 - HealthAlpha). At alpha 0 that puts the bar 4 units above its resting spot, and it reaches -73.85 at alpha 1. So the bar starts higher and slides down into place, which is the opposite of what the comment says. I'm fixing the comments rather than the code, because the motion itself isn't reported as wrong, only its description. Both edits touch comments only, so there is no behaviour for a test to pin down, and nothing else needs to change.